In the approver picker, the signed-in user should be marked as the current user among the stakeholders, but today nobody is. The picker's users carry a bare account name such as "alice", while the signed-in user is known as "SAMPLE\alice", so the two never line up. Users should come back under the same DOMAIN\account form the sign-in gives, so that the signed-in user, and only that user, is flagged as current.

Today GetTfsIdentities builds each user's entry with AccountName set to the dictionary key, the bare account name. The signed-in user's LoggedInUserInfo gives the unique name, DOMAIN\account, and the UI test already expects "SAMPLE\alice" for the login user. Whatever sets IsCurrentUser on the stakeholders list probably compares these two values. If so, "alice" never equals "SAMPLE\alice", and no stakeholder is ever flagged.

I could strip the domain from the logged-in name at the comparison, but the domain is what tells same-named accounts apart, and the sign-in side is the one other code already relies on. So I'll set AccountName to identity.UniqueName. I'll leave the dictionary key as it is, because other lookups may use it; that still needs a look. I'll also update the doc comment so it says the value is the unique name, in the same form LoggedInUserInfo uses. The existing stakeholder test expects "alice" and "bob", both as plain users and as group members, so it has to move to "SAMPLE\alice" and "SAMPLE\bob".

The new test enters as the extension and then calls Stackholders(false) twice. The first call starts the users' job, so only the second call's answer is read. From that answer, the test keeps only the non-group entries flagged IsCurrentUser and asserts they are exactly "SAMPLE\alice". That pins down both halves: the signed-in user is flagged, and bob is not. Groups are left out, since they are not users.